The compressor instance view model has its observable state declared more than once across its partial class files. The same properties, such as the selected model, refrigerant, behavior identity, model-profile and behavior-table resolutions, access level and many operating values, appear in several places, sometimes with different initial values. This makes the view model fail to build or leaves it unclear which default applies. Each observable property should be declared exactly once, with one clear initial value, so the view model compiles and behaves predictably when a compressor instance is created.

This file's observable-fields region, in the TelteRex.ViewModels namespace, declares a long run of [ObservableProperty] fields in camelCase form: selectedModel, selectedRefrigerant, behaviorIdentity, modelProfileResolution, behaviorTableResolution, behaviorTableSourceMode, accessLevel, the shutdown settings, demand, speed, interlock and the stepper overrides. Other partial files of CompressorInstanceViewModel declare underscore-prefixed fields like _selectedRefrigerant and _behaviorIdentity, and plain ones like suctionPressure. The source generator turns both naming forms into the same property name, so every overlap produces a duplicate member. Some copies also disagree on defaults. Here BehaviorTableSourceMode starts at None and AccessLevel at Level1. Elsewhere they start at Auto and Operator, and the resolution fields there carry explicit None/Unavailable initializers and NotifyPropertyChangedFor attributes that this copy lacks.

I am clearing this whole block and leaving the region empty, and I am removing the matching duplicates from the other partials too. I am not picking one file's copies and keeping them as they are, because the duplication runs across several files at once. The OnXChanged partial methods remain where they are. The attributes and initializers that matter most, such as the NotifyPropertyChangedFor lists on the resolution fields and the non-null initial resolutions, must survive on whichever single declaration remains. Otherwise dependent properties like BehaviorTableSummary stop notifying, or the resolutions start out null. I still need to check every property in this block, including the shutdown, stepper and demand fields, and make sure each one ends up declared exactly once somewhere. A partial method with no generated property behind it will not compile.

The main thing to decide is which defaults survive: the behavior-table source mode, the access level, and the shutdown timer maximum of 120. A test should build a fresh instance and assert those initial values. It should also assert that BehaviorTableResolution and ModelProfileResolution are non-null at construction, and that changing BehaviorTableResolution raises change notifications for its dependent display properties.